The voucher-status tint lookup switches on raw integers (-1, 0, 1, 2), and elsewhere an error code is compared against a bare 20073. These magic numbers hide what each case means and can silently drift from the real definitions. They should read as named status and error values.

Right now the colour method switches on `_drSyohyo.status` as a plain integer. -1 maps to the none colour, 0 to decide, 1 to kari-decide and 2 to kari-can, and anything else falls back to `C_IMG_COLOR_NONE`. Readers have to guess what each number stands for. The no-data check in the loader has the same problem: it casts `KcErrCode` to int and compares it with 20073. I'd rather cast the status once to `E_SYOHYO_STATUS` and switch on its named members, and compare the error code with `KCAMErrCode.KCVS_E_SHOHYO_NOT_EXIST`. I'm not adding wrapper helpers or a lookup table, because the switch already expresses the mapping clearly.

Behaviour must not change. That only holds if the enum members really carry -1, 0, 1 and 2 in that order, and if the named error constant equals 20073. I still need to check both definitions. Unlisted values still hit `default` after the cast, and a null row still returns the none colour early. A test should pin each status value to its colour, an out-of-range value to the none colour, and show that the not-exist error code still lets the viewer open.